Across the Dalnoro.Module UI code, locals are named `temp` no matter what they hold. In this file, the loop that wraps each `_infoList` entry into a `HotfixCurrencyLoopBaseInfo` uses `temp`. That hides what the value is for. Rename such locals to say what they hold, with no change in behaviour.

Right now the loop goes over `_infoList` by index. For each entry it creates a `HotfixCurrencyLoopBaseInfo`, gives it a fresh `hotfixExtendedDict`, stores the entry under the "info" key, and adds it to `logList`. After the loop, `_svList.Init(logList)` runs on the list. The local that holds each wrapper is called `temp`, which tells the reader nothing. Each object is really the payload for one row of the scroll list, so I'll call it `rowInfo`. A similar wrap-entries loop elsewhere is getting the same name, so the shared pattern reads the same in both places. The other `temp` locals in the module get names that fit what they hold, such as `args`, `total` and `formationList`, instead of one generic replacement.

This is only a rename inside one loop body. The dictionary key, the order of entries and the call to `_svList.Init` all stay exactly as they are. The variable is local, so nothing outside the loop can refer to it. No new test is needed. If there are existing checks on the list content, such as one wrapper per entry holding the "info" key, they should still pass unchanged.